The materials tests that print labels and the aprovechamiento certificate from the delivery-order screen seed their report straight into the catalogue with up_in_Informes_Insert. They do not say whether that report is published. The report catalogue now carries that property, so these seeded reports no longer match what the application expects of a usable report. The tests should again set up a report that the print flow treats as live and available, so they keep checking the printing path and not the seeding.

Both MaterialesTests scenarios insert report 1 before opening OrdenEnvioMaterialesForm from the menu. One is "Etiquetas.xml", a plain individual report. The other is "Certificado.doc", which uses an external function in RecursosCF.dll. Each call passes @Version, @Predeterminado, @Personalizado, @PermitePaginacion, @Comprimido, @FuncionExterna and @TipoImpresion. Neither passes @Publicado. The insert procedure probably gained that parameter, either required or with a default that leaves the report unpublished. If the report is unpublished, the print step probably has nothing to pick, so the test breaks for a reason that has nothing to do with materials.

The fix is to pass "@Publicado", 1 alongside "@Version", 1 in both calls and leave every other argument as it is. I considered giving the parameter a published default in the procedure, but that would hide a decision the catalogue is meant to make explicit. Each test should state what it seeds. The same pattern runs through GeneralInformesTests. Its shared Informe helper and its direct insert of the paged "Lista.xml" need the same argument, so every seeded report in the suite says the same thing. A new assertion there, that the origin row from up_in_OrigenesImpresion_Select survives an update, is unrelated to this file.

I should search the project for any other direct call to up_in_Informes_Insert and give each one @Publicado. A call left out would probably fail the same way. Only published reports matter here, so the unpublished case is left to the reports tests. What the materials tests must still show is the existing behaviour: searching, picking a row, and printing the label or the certificate through the external function. The only difference is that the report is now published.